The Options dialog reads and restores the reporting settings from whichever tab sits at the position matching AnalysisScope.Reporting, not from the reporting tab itself. If the tabs are reordered, or that enum value does not line up with the page order, the wrong page's controls are captured and written back, and report settings are silently lost or misapplied. The reporting values should always come from the actual reporting page, whatever the tab order.

Two routines walk the reporting page: the one that rebuilds _reportValues from the page's controls, and the one that writes values back to them after its early Exit Sub. Each makes two passes, one over the page's direct controls (NumericUpDowns whose names start with "NUM", and so on) and one into GroupBoxes a single level down. All four passes find the page through tabOptions.TabPages.Item(AnalysisScope.Reporting), so an enum value is used as a positional index. That ties correctness to tab order and to the enum's numbering, which have nothing to do with each other. Nothing fails when they disagree; the loops just iterate some other page's controls.

I will look the page up by its Name, "pgeReportSettings". According to the comment I am adding, HasModifiedSection already locates it that way, which I should confirm. I will also point HasTabPage and ApplyColorsToTab at the same name so every lookup of this page agrees. Keeping the index and reordering the tabs to match the enum would only hide the coupling again. The risk with a name is that the string indexer returns Nothing for an unknown key, so a rename in the designer would make these loops throw on .Controls. I need to check that the page's Name is exactly this string. A test should reorder or insert a tab ahead of the reporting page and confirm that values are still collected and restored from the reporting controls, including those inside GroupBoxes.